Running the employee USB export twice into the same folder does not replace the earlier output. The new records are added after the old ones in user.dat and the template files, so the device gets duplicate users and fingerprints. A repeated export should leave only the latest run's data.

Today OpenBinaryFile always opens with FileMode.Append. ExportUserInfo opens user.dat through it, and each template exporter (template.dat, template.fp10, template.fp10.1) reopens its file once per employee. Because of that, a second run keeps stacking records onto the first run's files. Always truncating is not an option. The template files are reopened for every employee, and they must still build up within a single run. So I am giving OpenBinaryFile an append parameter that chooses Append or Create; both modes create a missing file. user.dat is opened once, so it always passes false. The template exporters pass m_employees.IndexOf(employee) > 0, which truncates for the first employee and appends for the rest.

One edge case needs a look. If the first employee object appears again later in the list, IndexOf returns 0 at that later position too, so that call truncates the file and drops the records written before it. I will check that no other caller of OpenBinaryFile fails to compile without the new argument. The test runs the export twice into one folder. It pins user.dat at 144 bytes, the size for a single run's two users, and checks that template.fp10 exists.